The interface that writes generic component types into the document is named IArrayWriter. That name is misleading, because it writes generic types in general and not only arrays. Rename it so the name says what it does, and keep every implementer and caller compiling and behaving as before.

IArrayWriter<out T> has a summary saying it writes generic component types into the document. Its member is AddGenericType, which adds the generic class of a component family. Nothing in that contract is specific to arrays. The name probably comes from an earlier, narrower use, and it sends readers toward the array-related contracts, especially since JavaApiGenerator also implements IArrayFactory<ApiDocument> separately. I'll rename it to IGenericTypeWriter, which matches both the summary and the method name. A comment or an alias would leave the confusing name in place, so a rename is the better fix.

The rename touches the interface declaration, which moves to a file with the matching name, and the JavaApiGenerator base list, where IArrayWriter<ApiDocument> becomes IGenericTypeWriter<ApiDocument>. It also touches the converter that casts the definition to IArrayWriter<IGenerationContext> before calling AddGenericType. The out variance and the member signatures stay the same, so behavior does not change. I still need to search for any other implementers, casts, or doc references to the old name. No new test is really needed: a clean build, plus the existing generation tests producing the same output, covers it.